On the MusicControl4 inputs page, a user can type a melody index and then pick an external melody type before writing. The index they typed must be what ends up in the device, not a value reset or reloaded by the type change. This ordering is easy to hit in practice, so it needs coverage that keeps it from silently breaking.

The inputs page for MusicControl4 pairs a melody type combo, `cmbMelodyType`, with an index text box, `txtBoxMelodyIndex`. Each maps to its own link, `LINK_MUSICCONTROL4CFG_INPUT00_MELODYTYPE` and `LINK_MUSICCONTROL4CFG_INPUT00_MELODYINDEX`. The risky order is typing the index first and only then changing the type. A handler on the type change probably reacts to the new selection, for example by re-enabling, clearing or reloading the index field for the external case. If it does, the typed value is dropped or overwritten before `Write` runs. Whether the page handles this correctly today still needs a look at the selection-change handler. Either way, the right response is a test that pins the outcome.

I'll follow the existing pattern in this fixture. An `Answerer` starts with type 2 and index 7 in its memory. I open the page, call `Read`, and wait until the combo shows index 2 and the index box has `CONTROL_COLOR_OK`, so I know the read has fully settled before I interact. Then I set the text to "9", switch the combo to 3, write, and wait for the answerer's memory at the index link to hold 9. Memory access goes under `lock` because the answerer runs concurrently. The failure message includes the box's text, so a reset shows up directly. I use a device number not used elsewhere in the fixture, 905, so this test can't collide with other tests' devices.